Saving the gamepad settings writes the stored pad config twice: the shared helper saves it and stamps the profile's LastModificationTime, then the settings view model sets its remaining fields (button functions, macros, rocker, trigger and sensor options) and saves it again. Settings should be written once, complete, so the stored record is never left holding only part of the values.

Today GamepadConfigHelper.UpdateGamepadConfig finds the profile's record for this pad, takes over the one with no DeviceId, or creates one. It copies what the *Aware interfaces carry, saves it (storage.Create when it is new) and stamps the profile's LastModificationTime. GamepadSettingViewModel then sets its own fields on the returned object and calls GamepadConfigStorageService.Update. A new record is therefore created with only half its values and then updated. The timestamp is set before the rest is written. If the second write fails, a partial record stays stored.

I'll give the helper an optional Action<GamepadConfig> copyRest, run after the interface copies and before the Create or save. Moving those fields into the Aware interfaces would be the other path, but they are specific to this view model. The parameter defaults to null, so other callers probably need no change, though that still needs a check. The view model passes its assignments as a lambda and drops its own Update call. A test should check that a new config is created with the Func*, Macro* and sensor fields already set, and that no second Update follows.